The header comment in the leftover-copies file for the SupplierOrderItem piece still points to numbered pieces (MiteNiaGestionService.10.cs and .25.cs) for the kept copies of DeleteSupplierOrderItemAsync and SaveSupplierOrderItemAsync. Those names say nothing about what the files hold. The pointers should use the descriptive piece names so readers can find the kept members.

This file holds copies of members cut out of MiteNiaGestionService.SupplierOrderItem.cs and is left out of the build. Its header says where each kept copy lives. Today those references are numbered pieces: DeleteSupplierOrderItemAsync goes to .10.cs and SaveSupplierOrderItemAsync goes to .25.cs. The numbered pieces are being given descriptive names across the partial class. Other headers show .10.cs becoming SupplierDocumentDeletes.cs and .25.cs becoming SaveSupplierOrder.cs, so these pointers have to follow, or they go stale.

The fix is a comment-only rewrite. It adds no forwarding note and keeps no old name next to the new one, so the headers stay one clean map. Because the file is excluded from compilation, nothing builds differently. What still needs checking is that the new names match the renamed files and the .csproj exclusions, and that no header anywhere still names a numbered piece. A check could grep for MiteNiaGestionService followed by a dot, digits and ".cs".